In the generated report template, the phone and email icons are swapped. The phone number line shows the envelope icon and the email line shows the phone icon. The address icon is correct. Both icons must appear next to the right contact field in both ways the template gets built, with or without report data. A wrong pairing looks unprofessional on every printed or exported document.

The template has two constructors. One takes the report data and stores it in _ReportTemplateData. The other calls InitializeComponent without storing report data. After InitializeComponent, both replace the three picture box images with SVGs from Properties.Resources. xrPictureBox1 gets address_template_ImageSource, which is right. xrPictureBox2 gets phone_template_ImageSource and xrPictureBox3 gets mail_template_ImageSource. From the rendered output, xrPictureBox2 probably sits beside the email field and xrPictureBox3 beside the phone field. So the resource assignment is crossed, not the layout. The fix is to give xrPictureBox2 the mail icon and xrPictureBox3 the phone icon.

I could instead move the picture boxes in the designer layout. That would touch positions and bindings I'd rather leave alone, and the problem is only which resource each box gets. The swap has to be made in both constructors, because they repeat the same three assignments and a fix in one would leave the other wrong. The resource names stay the same. A later cleanup could put the shared assignment in one helper, but that isn't needed here. A test or visual check should render the report through each constructor and confirm that the envelope sits beside the email text and the handset beside the phone number. Ideally it should also assert that xrPictureBox2 holds the mail resource and xrPictureBox3 holds the phone resource after construction.